In the map view, when the branch that clears the survey pins runs, the map is left without its reloaded pins and lines instead of being refreshed. Separately, changing the link type throws when the item has no current link type. Both flows should work without crashing.

In the refresh method, one branch removes every pin from bMapPage.MapView.Pins except centerPin, markers and navigation points, then returns at once. Because of that early return, the database reads that run off the UI thread, and the pin and line updates marshalled back afterward, never happen on that path. The map ends up emptied rather than rebuilt. Dropping the return lets the branch act as a "clear, then reload" step. I still need to check the code that follows: does it assume the branch condition is false, and might it add duplicate pins or lines on top of the entries the branch keeps?

In the link-type change, currentLinkType can probably be null when the item has no link type yet, and reading currentLinkType.Key then throws. A null-conditional check makes the comparison false in that case, so the pile-number and cable-plate prompt is skipped. That matches the rule, since the prompt only applies when leaving type "2". changeLinkType.Key is still read directly, so it is worth confirming that it is always set. Tests should cover three things: the clearing branch reloads the pins, a null current type changes without the prompt, and a change away from "2" still prompts and cancels when the answer is empty.